During a restore in the connection strings form, the connection comes from the saved connection string, but the database and server names come from the edit fields. If the user has unsaved edits, the existence check and the confirmation can name a different target than the one actually used. All three should match the saved connection.

Right now the restore path fetches connStr through GetConnectionStringSafe for _selectedConnection.Name, so the connection is the stored one. Then it reads databaseName and serverName from _txtConnDatabase.Text and _txtConnServer.Text. The comment even says the two sources can differ in edit mode. When they do, DatabaseExistsAsync checks a database name the user typed but hasn't saved, against a server that may be a different one. The confirmation wording, which warns about an overwrite and names the server, then describes a target the operation may not touch.

Syncing the fields before restoring would quietly apply the unsaved edits, so I'd rather derive both names from the stored string. I'll parse connStr with SqlConnectionStringBuilder and use InitialCatalog and DataSource. That runs after the empty-string guard, so an empty value never reaches the builder. A malformed stored string can still make the builder throw, so that path probably needs a look. I'll update the comment to match. A test should edit the fields without saving and then check that the existence check and the prompt use the stored database and server.